The pickup script for the falling bonus is hard to read because it uses reversed comparisons such as `0f != Time.timeScale` and `1 == level`, redundant `true ==` checks on the in-progress flag, an explicit `base.gameObject`, and an empty public constructor that does nothing on a MonoBehaviour. I want this tidied into ordinary C# style so the payout and guard logic is easier to review. Gameplay must not change at all: the same scores, extra lives, pause handling, catcher clamp and fall timing per level.

The script handles one falling pickup. OnClick, OnPress and OnTriggerEnter each check that `Time.timeScale` is not zero. Each then reads `cuurentLifeBonusType` and pays 5, 10, 25, 50 or 100 points, or one extra chance, but only while `BonusOrChanceInProgress` is set. After paying, the handler clears the flag, moves the catcher off to x = 2000, starts the destroy coroutine, cancels the LeanTween tweens and moves the pickup off to x = 2000. `tfd` scales the fall duration by level, and several drag-style handlers turn the touch position into a catcher position clamped at y = 0.76. All of that works. The problem is how it reads. Constant-first comparisons, `true == flag` and `base.gameObject` add noise to the very conditions a reviewer most needs to check, especially the single-payout guard the comments describe.

My plan is a mechanical rewrite, repeated at every site. Each comparison puts the variable first, so `Time.timeScale != 0f`, `Singleton<GV>.Instance.level == 1` and `tempVect3.y > 0.76f`. Each `true == BonusOrChanceInProgress` becomes the bare boolean. `base.gameObject` becomes `gameObject` in the LeanTween.cancel and LeanTween.moveY calls. I also drop the empty public `LifeBonus()` constructor. C# supplies an implicit parameterless one, and Unity creates MonoBehaviours itself. Before I delete it, I should still search the project for any `new LifeBonus()`. It would be wrong usage, but I want to be sure nothing depends on it.

The code invites a bigger refactor. The six-way payout chain appears three times, and the clamp block appears in several handlers. Folding them into shared helpers is tempting, but I am deliberately not doing it here. I want a change a reviewer can confirm by eye as behaviour-neutral. Merging the handlers would change structure and call order, and it deserves its own review. Keeping the bodies in place also leaves the existing comments next to the code they describe.

Every rewrite has to mean exactly what it did before. Swapping the operands of `!=` or `==` on floats and ints gives the same truth table. Changing `0.76f < y` to `y > 0.76f` gives the same result, including for NaN, where both are false. For a plain `bool`, `true == b` equals `b`. The one case I must check is that `BonusOrChanceInProgress` is a `bool` and not a `bool?`, because the bare form would not compile for a nullable. It probably is a plain bool, and the compiler will tell me if not. `gameObject` resolves to the same inherited Component property as `base.gameObject` unless the class declares its own member with that name. The fields I can see are `tempVec3`, `tempVect3`, `trans` and `bonusLifeSound`, so nothing shadows it, but I will confirm across the whole class.

Nothing else should need to change. The constants stay as they are: the odd-looking `0.79999995f` and `0.6999999f` in `tfd`, the 2000 off-screen x, the -1.2 fall target and the 0.76 clamp. Any cleanup of those would change timing slightly and belongs elsewhere. The misspelled members `cuurentLifeBonusType` and `updateChaances` live on GV, so renaming them would reach beyond this file. I leave them alone.

A test or manual check should pin down that behaviour is unchanged. For each bonus type, one click, press or catcher trigger should add the expected amount exactly once and clear the guard. A second handler firing for the same pickup should add nothing. With timeScale at zero, none of the handlers should pay. `tfd` should still return 2, 1.2, about 0.8 and about 0.7 times the distance for levels 1 to 4. The catcher's y should never exceed 0.76. A missed pickup reaching the bottom should still clear the guard.